Admin actions triggered by links, such as deleting an attachment or restoring or deleting a database backup, are supposed to run only when the link carries the token issued for the current login. Requests arriving from other sites should do nothing. Today each action branch repeats that token check itself, so a new action could easily be added without it. List pages also look up the token again for every row they render. I want one clear, uniform rule on each admin page: if there is no matching token, no action is taken. Every generated link should carry the same token.

On the attachment page, the listing walks each folder under uploads/ and builds a delete link for every file. It calls UserModule.DeleteToken inside the inner loop, once per file. The handler reads act, then does the deletion only if Act == "Delete" and the query's token equals UserModule.DeleteToken. Both outcome branches build the same redirect expression, HttpUtility.JavaScriptStringEncode of the referrer or "?in=Attachment". That works for now. The problem is that the token test is bolted onto one branch. Any further act value someone adds would not be covered unless they remember to copy the test.

I want to gate the action itself, so Act is taken from the query only when the token matches and is null otherwise. Then every branch below, current or future, sees no action unless the token is right, and the branch condition shrinks to Act == "Delete". I prefer this to keeping per-branch checks or adding an early return. It keeps the existing try block and flow intact, and it reads as a single rule. I'll add a short comment explaining that links without this login's token do nothing. For the listing, I'll read the token once before the loop and pass that local into AppendFormat. That way every link on the page carries the same value, and I don't depend on whatever DeleteToken does each time it is read. I'll also hoist the redirect into one local BackUrl used by both alerts.

The same pattern applies elsewhere. The database page has Restore and Delete under the same handler shape, so it gets the same gate, a single token local in its loop, and a BackUrl falling back to "?in=Database". The guestbook, trackback, comment and article pages substitute $token$ inside their per-row Get_Admin_Opt methods. I'll move that substitution into the one-time Admin_Opt setup, next to the language replacements. Those pages still handle their own delete requests somewhere, and whether each handler gates on the token the same way still needs a look. Another open point is what DeleteToken returns when nobody is logged in, because a missing query token compared with a null DeleteToken would be equal.

A test should pin down four things. A request with the correct token and act=Delete removes the file and redirects to the referrer, or to "?in=Attachment" when there is none. The same request with a missing or wrong token leaves the file in place and writes no script. A file name that escapes uploads/ still yields "附件不存在!". All links rendered on one listing carry the identical token.